The equation constructor does not build against the current user-controls library. When it reads a ticker-value block or a constant block off the canvas, it asks for members that `TickerValueUC` and `ConstantUC` no longer expose. It also builds the function-call operation with fewer arguments than `NortavikOperation` now takes. Strategies built in the visual editor should compile into operations again. A ticker's symbol and method should come from what the ticker block actually displays, and a constant should come from its entry box. The existing empty and placeholder checks and their error reporting should stay as they are.

`getOperandoByControl` branches on the control kind. For a ticker value it reads `txtMethod` and `txtTicker` from `TickerValueUC`. For a constant it reads `txtValue` from `ConstantUC`. Those names no longer match the controls. The ticker block shows its method and symbol in `labValue` and `labTicker`, and the constant block's entry is `txtConstant`. Separately, the function-call path builds a `NortavikOperation` with seven arguments, while its constructor now expects one more. Neighbouring code is being brought in line the same way. The canvas code looks for `EquationConstructorObject`, the tickers grid reads `chkTicker`, and the news grid writes `labTitle` and `txtTexto`. So this file is one of several that lag behind the control library.

I could add compatibility properties on the controls under the old names. I'd rather point the callers at the real members, because the library is the source of truth and the other callers are being updated the same way. For the constructor, I pass `Nothing` as the new last argument. That seems the least intrusive choice here, since nothing in this path has a value for it. I still need to check what that parameter means and whether `Nothing` is acceptable to whatever later reads the operation.

The logic itself stays the same. A method is accepted only when the text is neither empty nor equal to the placeholder, and otherwise `setError` records the error. The same holds for the ticker symbol on a new `stock`. A constant is still passed on as raw text. An empty constant still raises an error, and there is still no numeric check here. One thing to confirm is that the labels start out empty or show the placeholder text, as the old text boxes presumably did. If they show some other default, it would be accepted as a real method or ticker.

A test should host a `TickerValueUC` with `labValue` and `labTicker` filled in. It should check that the resulting operand is a `stock` with that ticker and that the method comes through. It should also check that empty or placeholder values record errors and leave the fields unset. For `ConstantUC`, a value in `txtConstant` should come back verbatim, and an empty box should raise an error. The call-function path should produce an operation with `CALL_FUNCTION` and the action name.